The lock-protected collection breaks under concurrent use. Enumerating it while another thread modifies it can throw, because the enumerator walks the live list after the lock is released. Change notifications are also unreliable. Replacing all items probably notifies more than once, and replacing or adding a single item notifies nobody. Enumeration should be safe and each bulk operation should notify exactly once.

Both GetEnumerator methods take the lock only long enough to return _items.GetEnumerator(). The caller then iterates the underlying list with no lock held, so a concurrent add or clear invalidates the enumerator. I'll return an enumerator over a snapshot copied under the lock. Holding the lock for the whole enumeration isn't an option, because it is scoped to the method call. ReplaceItems goes through the public Clear and AddRange. Those probably lock again (reentrant) and raise their own change events, so listeners see an empty intermediate state and get two notifications, possibly from inside the lock. I'll work on _items directly and call OnChanged once, after the lock is released.

ReplaceOrAddItem never calls OnChanged, and its early return from inside the loop makes a single notification point awkward. I'll track a replaced flag, stop the loop on the first match, add only when nothing matched, and notify after the lock. One edge case remains. If a caller passes a lazy sequence over this same collection into ReplaceItems, it would be read after the clear, so such callers should materialize it first. The BusInformation setter is being changed to copy its value before clearing. Tests should check that enumeration survives concurrent modification, and that each of ReplaceItems and ReplaceOrAddItem (replace and add paths) raises exactly one change notification.